Once an order's lines are all removed, or their patient amounts drop below the order's extra discount, the recalculated totals go negative. The net total and the remaining amount then show money owed back to the patient. The extra discount should never push the patient's total below zero.

Right now TotalDiscount is the sum of the line discounts plus the full ExtraDiscount. OrderPatientNetTotalAmount and OrderNetTotal are both OrderPatientTotalAmount minus TotalDiscount, and RemainingAmount is OrderNetTotal minus PaidAmount. A fixed extra discount stays in place while the lines shrink or vanish, so the net goes negative. I want to cap only the extra discount, at whatever patient total is left after the line discounts, with a floor of zero so the cap itself can't go negative. Clamping the final net would also stop the negative value, but TotalDiscount would still report a discount that was never actually applied. Line discounts stay as they are. The capped extra amount is wrapped back into a Money using the currency already in scope.

Tests should cover three cases: an order with no lines and a nonzero extra discount gives zero net; an extra discount larger than the remaining total gets capped; a normal case is unchanged. Whether the stored ExtraDiscount itself needs adjusting elsewhere probably still needs a look.